When sorting is disabled, the grid view sets the sort mode on columns by position. When profile entries are skipped, the positions no longer line up with the grid's columns, so the wrong column is changed or the index runs out of range. The rebind step also fails when no "Key" column exists. The grid should set sort mode on the column the profile entry actually describes and should rebind cleanly whether or not a "Key" column exists.

Today, when m_bIsSortingAllowed is false, the loop marks m_dgvGridView.Columns[_nCounter] as NotSortable. _nCounter indexes the profile's m_objColumnAttr entries, not the grid's columns. The comment says this branch runs only for columns that were added, and a "DefaultColumn" entry is skipped. So the two sequences can drift apart. The sort mode then lands on the wrong column, or the index falls past the end. I plan to look the column up by name instead, using the same ASCII decoding of m_btName that the add step presumably uses. Keeping a separate counter of added columns would also work, but it is more fragile than looking up by name.

In the rebind path, Columns["Key"] returns null when the rebuilt columns have no "Key" column, and setting Visible on it throws. I guard that with Columns.Contains("Key") and leave BindGridView unconditional. Tests should cover a profile with a skipped DefaultColumn entry while sorting is off, and a rebind with no "Key" column.